In the Layers dialog, adding a layer and then deleting it before adding another goes wrong. The deleted layer should leave no trace: later layers should be added and made current normally, and the saved job should hold only the layers that remain, not the deleted one. Users clean up mistaken layers this way and expect the job to match.

In the layer dialog's delete handler, the selected ListLayer is removed from listLayer by its Key, and then ReloadLayers(-1) binds the list box again. While that rebinding happens, listBoxLayers still holds its old selection. If the deleted row was the last one, the kept SelectedIndex now points past the end of the shrunken list. That is probably what breaks the next add or the current-layer choice after a delete. I plan to set SelectedIndex to -1 before the removal, so nothing is selected during the rebind and no stale index survives. I prefer this to clamping the index or reselecting a neighbour inside ReloadLayers, because -1 is already what the code passes to ReloadLayers, which suggests no selection is wanted after a delete anyway.

In the existing test, AddedCurrentLayerTakesThePointsAndIsSavedWithThem, I will first add TEMP in blue and delete it, then add ROADS and make it current as before. After saving and reading the job back, I assert that no MClayer is named TEMP, and that ROADS still has its colour, width and points.